In the city collision handler, raising the shared danger level on an asteroid hit goes through a three-step read/add/write using a private `count` field. Nothing else needs that field. The increment should read as one plain statement, with identical behavior: one extra danger per asteroid that hits the city.

Right now, when something named "asteroid_material(Clone)" or "asteroid_01_no_moblur_0(Clone)" collides with the city, CityCollide copies GameControllerScript.danger into its private int `count`, adds one, and writes the result back. It also sets `isyes` and destroys the asteroid. `count` is never read anywhere else in the class, so it is just a scratch variable stored as a field. I'll replace each branch's three lines with a single `+= 1` on the static and delete the `count` field. That leaves the sound, `isyes`, destruction and pickup handling unchanged.

The same read/add/write pattern appears in the canonball scripts' score updates, and there are unused clone locals in the fire code, so it makes sense to clean those up together. It's worth checking that nothing else in the project references `count` on CityCollide. A test should confirm that each asteroid type hitting the city raises danger by exactly one and that pickups leave it unchanged.